The tween-curves-along-a-guide component can fail with an unhandled null reference when Point Sample is set. The likely trigger is an input curve too short to rebuild with the requested sample count. It can also fail this way when the sweep along one or two guide curves yields nothing. Instead of crashing, the component should keep a curve it cannot resample, use it as it is and warn the user. When a sweep fails, it should report a clear error and stop. A regression test should cover the short-curve case with P=1.

In the per-curve loop, when `pointsample > 0`, each curve is replaced by the result of `Rebuild(pointsample, Degree, false)`, cast to `Rhino.Geometry.Curve`. The refit step with `Fit` follows. Rebuild can return null, probably for short curves or small sample counts, and the null then goes into the list and on into the refit and tween steps. Further down, both sweep branches call `Brep.CreateFromSweep`, one with two guide rails and one with a single rail, and read `tweenLine[0].Surfaces[0]` with no check. A null or empty result therefore throws an exception instead of producing a component message.

For the rebuild I keep the curve untouched when Rebuild gives nothing and add a warning that the curve was used as is. I could skip the curve or abort, but resampling is only an optional refinement, so dropping or failing on a valid input curve would be too harsh. The refit still runs on the original curve. For the sweeps there is nothing to fall back on, because the tween surface is the basis of every later step. So when `tweenLine` is null or has length zero, I add an error naming the single-guide or two-guide sweep and return. Indexing `[0]` on an empty array is covered by the same check.

The new test solves "TwnConCrvsCrv" with three curves, guide `G¹=@g1`, `F=0.5` and `P=1`. It should pin down that the short curves survive and that the output endpoints match the expected polar positions, rather than throwing or coming out empty.